When loading the available logs for a well fails, that well stays marked as "loading" for good. Every later request for its logs returns at once and calls neither the success nor the failure callback, so the caller waits forever and nothing can be retried until restart. A failed load should free the well so it can be requested again. Separately, reloading a well can add a second "QEMSCAN combined" entry, and that should not happen.

GetAvailableLogs guards against concurrent loads with _loadingWells. It adds the well id, calls GetDocuments, and removes the id only inside CollectDocuments, just before onLoaded. The failure path passes onFailed straight through to GetDocuments, so a failed fetch never clears the id. After that, every call for the same well hits the early return. The comment above the guard even describes this blocking behaviour. I'll wrap the failure callback in a lambda that removes wellId from _loadingWells and then invokes onFailed with a null check, matching how onLoaded is invoked. I'll update the comment to say the id is cleared on either outcome. I'd rather do this than drop the guard or add a timeout, because the guard still does its job of ignoring duplicate in-flight requests. Only the cleanup on failure is missing.

Once retries are possible, the same well can run CollectDocuments more than once. The QEMSCAN branch would then add a combined entry again whenever both the main and _RAW_1 logs are present. I'll guard it with HasForName("QEMSCAN combined"), which is probably an existing name lookup that I should confirm. A test should check three things. After a failing GetDocuments, onFailed fires and a second call proceeds and reaches GetDocuments again. A duplicate in-flight call still returns silently. Loading twice yields exactly one "QEMSCAN combined" entry.